The bubble code has leftover noise. One local copy of the bubble's position is captured and never read. The anchored position used when clamping the bubble inside the screen has an opaque name, `tmp_2`. This makes the placement logic harder to follow and produces unused-variable warnings. The goal is cleaner, clearer code with exactly the same on-screen behaviour.

In the method that sets the bubble's timer and position, `_tmp_position` is assigned from `bubbleRectTransform.position`, and then the pivot and position are overwritten. Nothing reads that local, so I can drop it. Reading a transform's position has no side effect, so timing and placement stay the same. In `showBubble`, `tmp_2` holds `anchoredPosition`. If `y` plus the height reaches `halfInterfaceSize.y`, it flips the pivot to (0.5, 1.25). It then clamps `x` into ±(`halfInterfaceSize.x` − half the width) and writes it back. I'll rename it `anchored_pos` so the clamping reads for what it is.

I'm keeping the rename local and not restructuring the clamp, for example into a `Mathf.Clamp` call. That would be a behaviour-adjacent edit, and the nested else-if with `>` and `<` is exactly what I want to preserve. The same kind of tidy-up fits nearby code: an unused `res` in the cheats loop, and the `tt`/`text` temporaries in the level-number display. Those become `level` and a direct assignment, keeping the `% 100` and the "(A)"/"(B)" suffix rules. A check should confirm the bubble still flips near the top edge and clamps at both horizontal edges. Level labels such as 105 and 1005 should still render as "5(A)" and "5(B)".